The air-probe alert band (cooking temperature ±13.8889 °C, i.e. 25 °F) is written as a bare literal in several places: session start, session edit, and probe alert updates. The value should come from one shared place so the screens cannot drift apart if it changes.

Right now the start flow computes minTemp and maxTemp as recipeSetupLayout.CookingTemp minus and plus a literal 13.8889, each with a "25f" comment. Another screen computes LowAlertTemp and HighAlertTemp the same way. A probe-editing path calls probe.Air.SetUnderAlert and SetOverAlert with the same literal. Nothing ties these together. A change to the window, or a typo in one copy, would silently give different alert bands depending on where the session was created or edited. MelderioSensor already owns SensorTemplate, which receives these bounds, so a named AirAlertWindow constant on that type is the natural single source. A separate helper returning both bounds is also possible. I prefer a plain constant because the call sites differ: some build arrays, others call setters. The numeric value must stay exactly 13.8889 so behaviour doesn't change. The comments around the usages mention slightly different example figures, and those are probably worth checking later.

While in this file I'm also renaming the catch variable ex2 to ex around EditSession. The log message stays the same. A test should confirm that the template bounds still equal CookingTemp ∓ 13.8889.